Printing on Mono/Linux goes wrong in two ways. First, once the script print preview has been opened, a later script print does not reliably reach the printer. Also, opening the preview again after printing may send another job. Second, the SEED settings print lays text out at the wrong scale on a real printer, so a long settings listing loses lines. Both should behave as they do on Windows: each print produces exactly one printed document, and every line of the settings appears. We also need automated tests that pin this down against an actual print queue.

Today the print tests only check that page 1 of a preview is not blank. Nothing checks what actually arrives at the printer. The bugs show up only on the real printing path under Mono. The preview dialog and the print dialog leave the document's PrintController replaced. Mono's printer Graphics also places 1/100-inch values as points (1/72 inch). Layout that looks right in preview therefore spreads by 100/72 on paper and pushes lines off the page. In the script page handler I'll scale the Graphics by 0.72 when running on Mono and not previewing. I'll set that transform directly rather than multiplying it in, because the same Graphics is reused for every page. The script print gets a fresh printer controller each time, and the preview path resets the controller to Nothing. The settings print page handler probably needs the same scaling. That still needs a look.

The tests have to observe the printer itself. Under CUPS with cups-pdf, each job ends up as a PDF in the PDF folder of the user's home. That gives me a countable, readable artifact. I'll write a helper that polls `lpstat -o` until the queue is empty, giving up after 60 seconds and pumping UI events between polls. It then returns the number of `*.pdf` files. A second helper runs `pdftotext` on the newest PDF by write time and returns its text. Counting files before and after an action lets me assert "exactly one job" without needing a clean folder.

Mono's print dialog is a Windows Forms form, not a native one, so a test has to press its OK button. The folder-selection test in the points tests already has a timer that looks for a visible form from the Windows Forms assembly with an AcceptButton. I'll move that into the fixture as `AcceptDialog` with an optional action to run first. It will register its timer with the fixture's list, and both places will use it. The preview is closed through `OnForm(Of PrintPreviewDialog)`, which is set up just before the menu item is clicked.

For the script, the sequence matters. I'll preview, accept the print dialog and print, then preview again. The print count must rise by exactly one: the print after a preview must arrive, and the preview after a print must not add a job. The newest PDF should contain "ID:" as a sanity check that real script text was printed.

For the settings print, I'll disconnect, set `DispFixedID` to 1 and turn on the fixed, basic and motor parameter flags so the listing is long. I'll read the private `SetText` array through reflection and require more than 70 lines, so overflow onto further pages is actually exercised. Every line must then appear in the PDF text. pdftotext rearranges spacing, so I'll strip whitespace on both sides. Separator lines made only of dashes come back joined to the next line, so I'll only check lines that contain a word character.

These jobs go through a real queue, so both tests pass a 120-second limit to `Fx.Ui`. Under that limit sit the 60-second queue wait and the dialog timers. I'll add the `System.Text.RegularExpressions` import for the matching.